The HUD code that builds the build menu, the building tooltip and the element icons gets its art through accessors with short, unclear names that differ only by letter case, such as `Bh()`, `bH()`, `BT()` and `bT()`. Nobody can tell from a call site which sprite or texture a menu entry uses, and it is easy to pick the wrong one. The accessors should have consistent, readable names, and every caller should use them. Every building, tooltip line and element must keep exactly the icon it shows today.

The build menu setup fills the categories one entry at a time. The basics, resources, attack, elite, special and support groups each pass a string, a blurb, an art accessor, a cost and a `TowerKind` to `CreateEntry`. The tooltip builder pairs icons such as `art.aP()`, `art.ap()`, `art.aq()`, `art.ao()` and `art.aR()` with damage, cost, rate, amount and percentage lines. `ElementIcon` first tries `art.A(element)` and then falls back to a switch over `ElementType`. The panel frame draws with `textures?.aM()`. None of these names says what it returns. Some pairs differ only by case: `BT()` is the icon for `Kind28`, while `bT()` is the Fire element icon. That makes misreading easy and reviewing hard.

The problem is the naming, not the behaviour, so I want a pure rename with no change in what gets drawn. I'm giving the accessors on the art catalog names that group them by kind and number, like `GetSprite48`, `GetTexture212` and `GetTextureByElement`, and I'm updating every call site to match. I could add readable wrapper methods and keep the old short names, but then both names live side by side and new code can still reach for the unclear ones. A straight rename removes the trap. The `cT()` array accessor reads better as a property, `IconFrames`, and the static strip helper `cH` becomes `GetStripLayout`.

For each old accessor I have to carry the same texture to its new name, one to one. `Bh()` must stay distinct from whatever `bH()` becomes. `ap()` has several roles: the cost line, the `f()` line, the zoom bonus line and the `Nature` case of the element switch. All of those must point at the single renamed accessor. The same goes for `aP()`, which is both the damage icon and the `??` fallback in the tooltip. `ao()` and `aR()` are reused the same way. The null-conditional in `textures?.aM()` has to stay, so that a missing texture set still yields a null frame texture. The gate that shows `Kind36` only when neither `HasBoard()` nor `CanSpawnEnemies()` holds, and the special entry priced from `SpawnInterval`, stay as they are.

Several comments still mention `aP()` and `A(element)` by their old names. After the rename they will point at names that no longer exist, so they are worth revisiting.

Other files use the same accessors. The loot table builds icon factories for the same tower kinds, and another HUD screen reads the portrait frames, the idle sheet fallbacks (`Bh()` falling back to `bO()`, then `bP()`) and the element lore icons. An upgrade menu uses `ao()`, `aP()`, `aR()`, `aQ()` and `ap()`. All of these need the same mapping. The loot table's `Kind03` entry, for example, must land on the same renamed accessor as the build menu's `Kind03` entry. The compiler will flag any caller still using an old name once the catalog is renamed, and I still need to search the rest of the project for remaining uses.

A test should pin down that, for every `TowerKind` in the build menu, the icon texture is the same object it was before, and that the loot table and the build menu agree for each kind they share. It should also check that `ElementIcon` returns the same texture for each `ElementType`, including `Nature`, and null for the default case when `GetTextureByElement` yields null. A tooltip check with a building that has damage, a rate and a refund would confirm that the icons beside each line did not shift. Costs, colours and entry order should also come out unchanged.